The session search panel no longer compiles against the reorganised ExtDeskNet and ExtCore assemblies. It still references namespaces and types that are gone or renamed. It needs to build again, keep its panel type identity, and keep trimming the application-version filter text.

Right now the panel imports TrailBlazer.Sql, ExtCore.Data, ExtCore.WinForms, ExtDeskNet.Brushes and ExtDeskNet.Color. It sets SearchPanelTypeId from SearchUnitType.Session_Control, and it creates the "Appl Version" text box with ExtCore_TextBox.OptionSet.Trim. After the namespace consolidation, those imports and enum types probably no longer resolve. The sibling panels (connection audit, favorite, group) need the same repair. I drop the stale usings and keep only System.Windows.Forms and ExtCore. The panel id comes from ExtDesk_SearchUnitClassIds.Session_Control instead.

For the text box option I pass the plain integer 255, matching what the connection audit panel does for its trimmed text box. I do this rather than guessing at a new OptionSet location. The risk is that 255 may not be the value Trim had, so I should confirm it still gives trimmed matching against the session application version column. A test should check that the panel's type id equals the Session_Control value and that surrounding whitespace in the version box is ignored.